Every open buoy create or delete dialog reacts to every response coming from the shared transmitter, not only to the answer to its own command. With two dialogs open, or one idle creator alive, one transmitter reply gets logged and acted on by several instances. A deleter, for instance, can report its buoyId as deleted after a SUCCESS that belongs to someone else's command. Each dialog should act only on replies to commands it actually sent.

Today the BuoyCreater constructor subscribes Transmitter_ResponseParsed to the transmitter's shared ResponseParsed event. The deleter base does the same. Only the form-closed handler unsubscribes. So every living instance runs its response handling, its error-text mapping and logging, for each parsed response. The deleter turns any SUCCESS into "buoyId deleted". The cause is that a NavSimSentenceResponse names no command, so nothing in it says which instance it answers. I could give each sent sentence an id, but the protocol offers no field to carry one back. Subscribing only around each Write is also fragile, because replies can come quickly and several commands can overlap.

So I count instead. Each instance keeps a protected int answersAwaited, raised with Interlocked.Increment just before every Transmitter.Write in the synthetic and virtual creater and deleter subclasses. The handler returns at once when the count is zero and otherwise decrements it with Interlocked. The increment has to come before the write because a reply can come quickly, before the code after the write runs. The check and the decrement are not one atomic step, but responses are probably raised on a single thread, which I still need to confirm. Tests should pin down three things. An instance that never wrote ignores responses. One write consumes exactly one response. Two instances with one outstanding command each each take a single reply.